Rows in the developer list show wrong text when the list scrolls. A recycled row keeps the title and value of the row it last showed. A row that has no right-hand value can also show a leftover value from another row. Each row should always show its own title, and it should show an empty value field when it has no right text. Otherwise the developer screens display misleading information.

Right now GetView fills the title and value TextViews only inside the convertView == null branch, which means only when the row is first inflated. When Android passes back a recycled convertView, the method returns it as is, still holding the previous row's text. Inside that branch, a null RightText leaves the value view alone, so the layout's default stays in it. The fix is to move the population code out of the inflation branch and run it on every call, with inflation remaining the only conditional step. Rebinding every time is cheap. A view-holder would save the FindViewById lookups, but that is a larger refactor that the bug does not require.

The value field needs an explicit else that sets its Text to null. Without it, a recycled view bound to an item with no RightText would still carry the old value. The typefaces are also set every time, which does no harm. The other row renderer has the same gap when RightText is null, so it gets the same else branch. A test should recycle a view from a row that has a value into a row whose RightText is null, then check that both the title and the value reflect the new row.